After a coin-egg draw, going back from the egg-draw panel leaves the shared player header out of date on the main screen. Its coin figure does not show what the draw left, and its head button may not open the player info panel. An egg finished at once with diamonds is not saved as hatched, so the next login can show it counting down again. The egg tests should pin three things: the header on return, the saved hatched state across a login, and the player-exp panel when a second reveal brings no level-up (no reward, no get button, no diamonds).

Right now the egg tests go from the egg-draw panel straight to the hatch panel. Nothing checks what the main screen shows in between. The shared header, with the coin text and head button, moves between CommUIPanels. I am making UIBasePanel hand it back on close: when the closing panel is a CommUIPanel and the panel now on top is one too, it calls ChangePanel with current values. So in the draw scenario, after tapping m_FightBtn, I want the test to check that MainPanel/Player/m_TextCoin shows Me.Coins. I also want it to tap MainPanel/Player/m_BtnHead, check that PlayerInfoPanel opens, and close it before going on to the hatch panel. That proves the header is really live again, not just drawn.

For the diamond speed-up, the present scenario only checks the screen in the same session. The cause of the reload problem is in HatchGridData. The saved time left is copied on each countdown tick, but the tick event stops before reaching zero. So an egg that finishes, whether bought outright or by running down, probably keeps a non-zero time in its saved info. I am hooking OnFinishHatchNotity to write 0. A same-session check can't see this, so the test has to save and log in again. Guest.Returning only runs one scenario after the guide, so I am giving it an optional follow-up scenario under the same server. I am also pulling the focus-loss save out of FinishGuide into a reusable Save. Running the second scenario in a fresh Isolated run is better than faking a reload in the same process, because no in-memory state can hide the bug. I am renaming the test to say what it now covers. The second scenario logs in, opens the hatch panel, and expects m_GetBtn and no m_SpeedUpBtn on slot 0.

The player-exp panel's reward text now sits under m_UpLevel. That is probably the section shown only on a level-up. So the existing level-up assertion needs the longer path.

For the no-level-up case I am extending the offline owned-reveal scenario. The bag-drag, wait-for-hatch, take and skip steps are moving into a helper so they can run twice. After the first reveal's GetDragonPanel upgrade, I collect through m_GetBtn. Then I record the player level and diamonds and reveal a second egg. The offline test data owns every dragon, so the second reveal's exp is assumed too small to level the player again. If the data ever changes that, this test is what will notice.

For the second panel I want four things pinned. The panel is open. The player level is unchanged. No GetBtn appears anywhere on screen. Closing through m_CloseBtn closes it and leaves diamonds untouched. Checking the whole screen for GetBtn is broad on purpose, since any stray get button would be wrong there. One edge case: the helper always drags the first bag slot onto hatch slot 0. The second run relies on the bag still having an egg in that first slot and slot 0 being free after the first take. That is probably true, but it is worth confirming against the test data.

Alongside this, MainPanel's coin button now calls InitData(null) on GoldStrategistPanel before opening it. The reward tests check that panel's content text with the doubled-coin minutes. That belongs to the same sweep of panels showing stale content, though it doesn't touch the egg tests.